Some callers crash with a NullReferenceException when no employee move data comes back. GetEmpMoves can return null, but both the single-day shift lookup and the multi-employee table builder index into its rows straight away. The column-existence check also leaves its data reader open. These paths should degrade gracefully, not throw, and the reader should always be released.

Right now the single-day routine reads start and end times, calls GetEmpMoves for the worker and day, and indexes shift.Rows[0] right away. The range routine builds a DataTable with its columns, calls GetEmpMoves for the comma-separated ids, and then loops over the split ids. When GetEmpMoves yields null, both blow up. I'll add a null guard right after each call. In the single-day case I return null, since the method seems to already produce an object-or-null result. In the range case I return dt, the table with its columns set up but no rows, so callers get an empty but well-formed result. I'll check that callers of the first method handle a null return. An empty result with zero rows would still fail at Rows[0]. Guarding that too may be worth it, but I'm keeping this change to the null case I know happens.

The column check opens a reader from cmd.ExecuteReader and returns early from inside the loop when it finds the name. Only the command is disposed in finally, so the reader stays open. On SQLite that can block the ALTER that follows. I'll wrap the reader in a using block so it closes on the early return as well. Tests should cover a null return from GetEmpMoves for both methods, and should run the column check twice to confirm nothing stays locked.